The resources code has no way to list an assembly's embedded image resources as logical entries. We want one call that takes an assembly and returns its image resources keyed by plain name. Windows, Mac and dark-mode variants and "@2x"-style scaled variants should be grouped onto the entry of their plain name instead of showing up as separate resources. This lets callers pick the right variant for the platform, theme and display scale.

The class already has helpers for this. HasResrouceFileExtension filters for image-like names. TryGetScale and TryGetOs recognise scale, OS and dark-mode suffixes and report the plain key, with the OS helper also giving an OsStringType. GetResourceFile returns the existing ResourceFile for a key or adds one, so a key never gets two objects. What is missing is a scan that applies all of this to an assembly's manifest resource names. A null assembly should give an empty dictionary, not throw.

I'll build an ordinal HashSet of the filtered names and pass its Contains as the existence predicate. That way a suffixed name is folded into its plain name only when the plain name is itself an embedded resource, and otherwise it stays as its own entry. I check the scale suffix first. A scaled name is added to ScalePropertyNames, and an OS or dark-mode name sets WindowsResourceName, MacResourceName or DarkModeResourceName. Because GetResourceFile is shared, visiting order does not matter: a variant seen before its base still lands on the same entry. Tests should cover a plain name plus its variants collapsing into one entry, an orphan suffixed name staying standalone, non-image names being dropped, and null input.